The desktop test host puts the application folder straight into a bare temp directory. So nothing sits beside it the way it does in a real installation, and tests of hosting can't place published applications or plugins next to the application folder. The host also inherits a "running in server" flag that earlier server tests leave set. The host should look like an installation, with an application folder and room beside it, behave as a desktop program, and clean up everything it created.

Right now DesktopHost makes one temp directory, "desktop-" plus a GUID, and uses it directly as Folder. It passes that folder to Startup.CreateFrame and deletes it on dispose. The new hosting test needs to publish an application through the Designer, which resolves %APPSPATH% and takes the AlleRix plugin from beside the application folder. A folder with no parent of its own gives those paths nowhere to go. So I'm making the GUID directory a Root, and Folder becomes Root/app/Files. That gives room for Code_AlleRix.dll in Root/app and for published applications beside app. Directory.CreateDirectory builds the whole chain in one call. Dispose then has to delete Root, not Folder; otherwise the sibling folders would leak into temp. The existing swallow of IOException stays.

Tests that start a dbfserver leave Platform.Instance.RunningInServer set. Because xunit shares the process, a desktop host created afterwards would probably take server code paths. So I reset the flag to false before the frame is built. Resetting it at construction is simpler than expecting every server test to clean up after itself. A test should publish an application and fetch its page, and that proves the layout works.